The limited-time level-up claim is lost after a reconnect. When a player claims a reached tier on the level-up page, that activity's claim count is used up. After the connection drops and the player logs back in, the hot-activity icon treats the page as claimable again. Monthly sign-in and daily activity points already come back with the main player data after a reconnect. The claimed hot activities should come back the same way, so the icon keeps the page as used up and does not offer a reward that is already taken.

Right now the monthly sign-in (day count and whether today is signed) and the daily activity points are stored on the role, and the reconnect's main-player data (ExtData) brings them back. Claiming the level-up reward by sending TLLvUpAwardMsg raises the client's count, so MainPlayer.Instance.GetActEnterCount(50) reaches 1. That count probably lives only in client or session state, not on the role. After a drop and re-login the server builds a fresh session, the count is not carried over, and the hot-activity entry for 50 looks claimable again. The fix is to record claimed hot activities on the role next to the sign-in and activity points, and send them back in ExtData. The client then has to read them back into its enter counts when the reconnect data arrives. That means server-side role storage, ExtData packing and client parsing all need edits, and I still have to look at where each one lives.

I would rather reuse the existing ExtData path than add a separate resync message, because sign-in and activity points already survive a relogin that way. Reusing it keeps a single restore point and gives the client no window where the icon shows the wrong state.

The test claims the reward, waits until the count is 1, then sets month_sign to -1 as a marker that the reconnect data has been read. It drops the connection at the next ping with ReconnectTests.DropAtNextPing, then waits for a new session for the same role and for month_sign to be overwritten. It asserts the count is still 1. Cleanup feeds a C2SActivity whose new_levelup result holds 0 back into ActivityData.OnActivity and forgets entry 50, so other tests start from an unclaimed state.